On the customer advertising purchase page, submitting the form shows "您的的广告位已购买成功" but nothing is actually stored. No image is uploaded and no ad record is created. Customers think they have bought an ad slot when they have not. The submission should save the uploaded picture and record the ad, and the success message should appear only when the record is really created.

Right now the submit handler's try block does nothing except set Tips to the success message, so every click reports success. I need to build the ad. I'll generate an adnumber from DateTime.Now formatted as yyyyMMddhhmmss. If FileUpload1 has a file, I'll accept only .jpg, .gif or .png, compared case-insensitively. Any other extension sets Tips to "只能上传jpg.gif.png文件" and returns. A valid file is saved under ~/ad/ with adnumber as its name, and picurl becomes the site URL from Common.GetSiteUrl() plus that path. A missing image just leaves picurl empty.

I'll strip angle brackets from tbadtext and call ADProvider.Add with these values: the name and phone, a start of now, an end of now plus GetMonth() months, the url, the position from GetPID on the p and po query values, an unpaid flag, adnumber, and the logged-in user id. If Add fails, Tips becomes Common.AddMsg(false) and the handler returns before the success text. A missing query value or an absent login cookie should fall into the existing catch, though that path probably needs a check. Tests should cover a rejected extension, an insert that fails, and the end date matching GetMonth().